The BinLength and BinData properties are described to the XML serializer as fixed choice members, but they are ordinary child elements in a sequence. Reading or writing these objects should treat them as plain elements, so the XML round-trips correctly and matches the schema.

Both BinLength and BinData carry an ElementInfoSeqClsMnd attribute whose element type is XmlObjectBase.XmlElementType.ChoiceFixed. The attribute name itself describes a sequence member, and each property maps to a single concrete class, BinLength or BinData respectively, with the last argument false. Marking them as ChoiceFixed probably makes the serialization layer handle them as alternatives within a choice group rather than as successive children. That is the likely cause of wrong parsing or output for these nodes.

The fix is to set both properties to XmlElementType.Element and leave the name, namespace, type and final flag unchanged. I am not changing the attribute class or adding a new element kind, because Element is already the existing category for a plain child. Other properties in this class that use ChoiceFixed still need a look to confirm whether they really are choices. A test should deserialize a document that has BinLength followed by BinData, check that both values are set, and check that re-serializing gives the same element order.